In the DelayedSynchronizationStudyEngine wrappers, several property getters and loops put a value into a local variable only to use it once on the next line. This adds noise. The code should read more directly while behaving exactly as it does now.

In this file, the getters for TypeId, Name, Title and Color each call GetIndicator() and store the result in a local of type I. They then return a single member of it. A second Name getter further down does the same. The local is used only once, so it says nothing the call does not already say. The collection class beside it has the same habit: it stores the result of CreateDelayedSynchronizationItem before calling Add, and it casts to TItem into a local before calling a SwitchTo... state method. I want to inline all of these.

Each getter still calls GetIndicator() exactly once, and each loop still casts every item once, so evaluation order and the count of calls stay the same. An item that is not a TItem still throws at the cast as it does today. Whatever GetIndicator() returns is still dereferenced right away, so behavior there is unchanged too. No tests need to change. The existing ones should simply pass, showing that the property values and the state switches are the same as before.